The bulk schema upgrader no longer builds against the current BradaTro configuration and store-management libraries. Its code still refers to enum member names for message types, location types, database types, metadata engines and schema states that those libraries now spell differently. Until the references match, the tool cannot be compiled or shipped. Once they match, it should behave as it does today. It should still pick archive, auditing and pool entries from the cached configuration, show the right database-type labels, and route each database through the correct schema-state handling.

This file reads the cached configuration and keeps only certain entries. From the store and pool-connection lists it keeps those whose MessageType is Archive, and from the auditing list those whose MessageType is Auditing. It treats Ex2003 locations as OLE DB and every other location type as IMAP. Later it turns each DatabaseType and MetaDbEngine into a resource label. It then switches on SchemaTypes to decide whether to verify, upgrade, report or count a database. All of these comparisons use enum members the libraries no longer expose, so the file fails to compile. The sibling files that build connection strings, map schema details and load locations fail for the same reason.

The cause is a renaming in the referenced libraries, not a logic fault. The fix is to point each comparison at the member that now carries the same meaning. Archive entries become MessageType.Eml and Auditing becomes MessageType.Audit. The Ex2003 location check becomes LocationType.ExOleDb. On the database side, Firebird becomes FireBird, FileSystem becomes FS, BradaTroLegacy becomes BradaTro3, MSSQL becomes MsSql and MySQL becomes MySql. The file-system metadata engines become MetaDbEngine.FireBird and MetaDbEngine.MsSql. For the schema states, LatestSchema becomes Current, None becomes NotSupported, NoActionRequired becomes ReadOnly, Corrupt becomes Corrupted and UpgradeRequired becomes Upgradable.

I could add a small adapter layer, or compare by numeric value or by string name, so that future renamings do not break the build. I won't. Comparing by name or value would hide mismatches at compile time rather than surface them. A wrapper would add indirection to a tool whose whole job is to speak the library's vocabulary. Direct references keep the compiler as the check that every case still lines up.

The risky part is meaning, not spelling. The ReadOnly state takes the branch that used to handle NoActionRequired. That branch only increments upgradedDBCount and writes no status, so I need to be sure ReadOnly really means "nothing to do" in the store library, and not something that deserves a message. Likewise, treating Eml as the archive marker assumes Eml is what the library now calls a normal archive store. That is probably right, but I still need to look. The surrounding comments still speak of Archive entries and Ex2003 locations, so they may read oddly next to the new names. Any DatabaseType or SchemaTypes member that has no case falls through to whatever default the switches already have, so a newly introduced value would not be labelled or handled.

This file cannot change alone. The schema-details mapper has to translate the configuration library's types into the store-management types under the new names. That includes the shared-archive override now keyed on BradaTro3. The connection-string builder has to switch on BradaTro.CS.DatabaseType and the new metadata engine and authentication names. The location loader has to use ExOleDb where it checked the old MAPI type. Other files probably need the same treatment, and I will let the compiler find them.

A test should pin down that a configuration containing Eml, Audit and other message types yields only the Eml store and pool entries and only the Audit auditing entries. It should check that an ExOleDb location is loaded through ExOleDbLocation. It should also check that each DatabaseType and metadata-engine pair produces the expected label. For the schema switch, each of Current, NotSupported, ReadOnly, Corrupted and Upgradable should reach its intended branch and leave upgradedDBCount and the Upgrade button state as before.